Several helpers in the GLTest Module class have two-letter names, such as ky, kz, le, lf, hp, jn, jo, jp, jq and jl. They give no hint of what they do. Anyone reading the code or writing tests has to open each body to learn that one is a copy constructor, another a power routine, another a reference-count bump. The tests already call these helpers, and they read as noise. The helpers should have names that say their role: constructor, destructor, assignment, integer power, increment reference. Behaviour must stay exactly the same. Callers and tests should name the helpers by purpose from now on.

The Module class holds a mix of extern declarations and small managed helpers, and many carry names like ky, kz, le, lf, hp, jn, jo, jp, jq and jl. Their bodies are clear enough. hp does exponentiation by squaring on the absolute value of _Y and takes the reciprocal for a negative exponent. jo copies the _Timevec pointer from _Right and nulls the source. jn calls jo and returns the target. jp adds one to the count stored after a locale implementation's vtable pointer. jq copies a locale's pointer and calls jp. jl is a two-argument routine for std.ac that only returns a. The externs ky and kz take exception pointers, and le and lf take _Lockit pointers. The SpecialName ones are plainly constructors and the others destructors.

The trouble is only the names. The tests call Module.hp, Module.jn and Module.jq, and nothing at the call site tells a reader what is under test. I want the names to carry the role, following the C++ meaning. The constructors become ctor, the destructors dtor, jo becomes op_Assign, jp becomes _Incref and hp becomes _Pow_int. pow stays as the public entry point and forwards to _Pow_int.

I could give each helper a name built from its type, like TimevecCtor or LocaleCtor. But C# overloading on parameter types already does that work, so one name per role suffices. I have to check that no two overloads collide. The exception ctors take one and two exception pointers. The _Lockit ctor takes a _Lockit pointer and an int. The _Timevec, locale and ac ctors each take two pointers, but of different types, so overload resolution can tell them apart. dtor(exception*) and dtor(std._Lockit*) differ by type too. I keep the SpecialName attribute wherever it already stands, so the ctor overloads stay marked the same way. I leave la as it is, because its meaning is unclear to me and a guessed name would mislead.

The risk lies with the externs. ky, kz, le and lf have no DllImport of their own, and I'm not certain how they are bound. Renaming them might affect that binding, so I need a look at it before trusting the rename. Every caller of the old names in this file also has to move to the new ones. I probably haven't seen them all yet, so I'll search for each old identifier. With several ctor overloads taking two pointers, a call with a mistyped argument could now pick a different overload rather than fail to compile. That calls for a careful read of each updated call site.

Outside this file, the test class has to switch from hp to _Pow_int and from jn and jq to ctor. Nothing in the bodies changes, so the expected values stay as they are.

The tests should pin down that behaviour survives the rename. _Pow_int(3, 5) gives 243, _Pow_int(3, 0) gives 1, and _Pow_int(2, -3) gives 0.125. The _Timevec ctor moves the pointer into the target and leaves the source null. The locale ctor copies _Ptr and raises the count stored after it from 1 to 2. These checks also confirm that ctor(&to, &from) and ctor(&a, &b) reach the intended overloads when the arguments are typed as _Timevec and locale.